The prescription entry screen crashes on ordinary input. When the prescription number box is left empty, saving throws before the screen can show its own "Número da receita obrigatorio para esse tipo!" message. Typing an empty or non-numeric buyer code or control number also throws instead of being ignored. In addition, editing a product line in a prescription changes the lot and quantity in session even when the sale check rejects the edit. That leaves the in-memory list out of step with what was accepted. Fix these so bad input is handled gracefully and rejected edits leave the line unchanged.

On save, the code reads the session receipt from Session["RecAtu"] and sets L.Numero with Convert.ToInt64(txtNumRec.Text). Then, for receipt types strictly between 1 and 5, it checks Convert.ToInt32("0" + txtNumRec.Text) > 0 and shows the "obrigatorio" message. The comment next to that check admits the problem. The Int64 conversion runs first and throws on an empty box, so the friendly validation is never reached. I'll give the Int64 conversion the same "0" prefix. An empty box then becomes 0, the type check runs, and types that don't need a number keep 0. Non-numeric text still throws at the Int64 conversion, before the check is reached, since "0abc" isn't parseable. I'm not changing that here, only the empty-box path. I'll update the comment so it says both conversions share the prefix.

For txtComp_TextChanged and txtControle_TextChanged, the handlers pass Convert.ToInt32 of the text straight into Comp.Buscar and Rec.Buscar/Mov.Buscar. Clearing the box or typing a letter fires the event and blows up the postback. The "0" trick would turn an empty box into a lookup for code 0. I'd rather not query with a fake key. For the control number, that lookup would also overwrite Session["RecAtu"] and Session["ProdRec"] with whatever Buscar returns for 0, probably an empty receipt, and discard the current one. So I'll use int.TryParse and return early when parsing fails, leaving the screen and session as they were. In txtControle_TextChanged this also means I parse once instead of twice.

The edit branch of the product grid is the subtler bug. Mov is fetched from the session list by index, and it's a reference into that list. Its Lote, Quantidade and UsoProlongado are assigned before ValidaVenda runs. If validation fails, the method returns early, but the object in session already holds the rejected values. The comment there even describes this. I'll parse the quantity into a local first, then pass cmbLote.Text and that local to ValidaVenda along with Mov.CodProduto and Mov.Id. Only after it returns true will I assign the three fields and write the item back. Passing Mov.Id still lets ValidaVenda exclude the line's own current quantity, presumably. An invalid quantity still throws in Convert.ToInt32, but that now happens before any mutation, so the session item stays intact either way.

I thought about changing ValidaVenda or cloning Mov instead. Cloning is heavier, and I'm not sure Movimentacoes supports it. Deferring the assignments is the minimal change and keeps the same validation call.

Edge cases. A number of "0" typed explicitly behaves like empty, which matches the existing check. Whitespace-only text in the code boxes fails TryParse and is ignored. A leading sign or surrounding spaces could parse under TryParse but not under the prefixed Convert. That's acceptable, since the lookups just return null or an empty receipt in that case. Nothing else in the file needs to change, and the comments will be rewritten to match the new behaviour.

Tests should pin down several things. Saving with an empty number and a type from 2 to 4 should show the "obrigatorio" message rather than throw. Saving with an empty number and another type should store 0. Clearing the buyer or control box should leave the existing fields and session untouched. A rejected product edit should leave the list item's lot, quantity and prolonged-use flag at their prior values, and an accepted one should update all three.